The new title and start-up tests need the Player_Main scene to come up the way it does in a real game, post-processing profile included. Today a level test sets up that camera profile and the director's Player_Main name inline. The rig should build it, so every test loading Player_Main gets the same setup.

In LevelTests, a test currently gives CameraController.instance.optionalPostProcessing a fresh PostProcessProfile holding Sunshafts, Bloom and AmbientOcclusion. It also sets director.playerMain to "Player_Main". Only after that does it load Player_Main additively. The title flow builds Player_Main from a sceneLoaded hook through the rig, so an inline copy in one test would be missing there. I am moving the optional profile setup into the rig's Player_Main build, next to the global depth-of-field profile, where it hangs off the rig's own optionalPostProcessing. Build now delegates to a separate PlayerMain step that scene hooks can call on their own, so both paths get the same effects.

Dropping the director.playerMain assignment assumes the director already holds that scene name by default. I think it probably does, but I still need to check. The level test should keep passing with its local setup gone. The title tests should pin down that starting a game reaches Player_Main with its camera effects present and no exceptions logged.